On Mono, the driver column in the ETC search grid stays empty. It should show each record's driver name, and a driver picked in a cell should be saved to that record. Today the column is bound only after it has been inserted, and that binding does not take under Mono. The other driver grids, in the totals form and the read form, have the same problem.

At present the DriverCol combo column gets DataPropertyName "乗務員名" before .Columns.Insert(8, ...). Only after the insert does .Columns(8).DataPropertyName switch to GridDt.Columns(8).ColumnName, the query's DriverName column. The comment says this later step overrides the name set earlier. Mono probably binds a column to its data only when it is added, so the later assignment has no effect there. The column is then left tied to "乗務員名", which is the column's Name and probably not a field in the query.

The fix is to set DataPropertyName to GridDt.Columns(8).ColumnName before the insert. I keep the assignment after the insert too, because .NET honours it, and I reword the comment to explain why both are there. Name stays "乗務員名", since code elsewhere looks the column up by that name. DriverTotalForm and ETCReadForm need the same change, using DT.Columns(6) and sqlTable.Columns(8). A UI test should check that column 8 shows the driver names after a reset, and that choosing "佐藤" in a cell writes DriverName for that record.